Projectile tuning values, such as the mud projectile's speed of 180 and its dirtiness of 200, are hardcoded in each projectile's constructor and update code. Designers want these gameplay numbers adjustable from one central configuration, so balancing needs no hunting through every projectile class.

The mud projectile's constructor sets m_moveSpeed to 180.0f and m_dirtiness to 200.0f inline. Almost every other projectile repeats the same 180 speed literal. Timers have literals too: C4 uses 0.25 for its beep interval, 2 for its explosion delay and 1 for its fade. The kite bomb uses .75 and 1, and the poison dart uses 1.25 and 0.3. Tuning any of these means editing scattered classes, and the shared 180 only looks like one setting. I'll read each value from a per-projectile section of the Config class instead, so the mud projectile gets its own MovementSpeed and Dirtiness entries.

Giving each projectile its own entries, rather than one shared speed constant, lets them diverge later. The Config entries must exist and default to today's literals (180 and 200 for mud) so behaviour doesn't change. The facing logic, sprite setup and sound cue stay untouched. A test should pin that a new mud projectile's speed and dirtiness equal the configured values.